Across the project's scripts, code carries dead leftovers: locals that are assigned and never read, duplicate assignments, and redundant chains like gameObject.transform.gameObject. This clutter produces compiler warnings and hides intent. The cleanup must leave behaviour exactly as it is now.

In ScrollItem's setup, a local GameObject g is fetched from GameObject.Find("ScriptsHolder") and never used. The next line already does its own Find for AccessoriesMenager. In RemoveSavedDesign, Destroy is called on gameObject.transform.gameObject, which is the same object as gameObject. The fix is to drop the unused local and call Destroy(gameObject) directly. One side effect is that an extra Find call goes away, which could only matter if that call did something else, and it doesn't. Destroying gameObject removes the same object as before, so the saved-design list handling and the indexName < 0 branch that follows are untouched.

The same pattern appears in the sibling scripts. ScrollMenager, ModelMenager and FacebookManager have unused locals and repeated assignments. ScrollMenager and ModelMenager also do new Sprite() and then overwrite it straight away with Sprite.Create, and some chains are redundant. I'm cleaning those up the same way. No test should see any change in behaviour, so at most a quick check that removing a saved design still deletes its scroll entry.